When a record has no first name, last name, or address lines set, building its signature or writing its address to Visma throws a NullReferenceException. Missing name and address fields should be treated as empty, so partially filled records still sync without crashing.

Right now getSignature reads firstName.Length and lastName.Length directly, and the address-writing code calls address1.Trim() and address2.Length. Any of those fields being null blows up. The address0 call already guards with address0 ?? "" when reporting errors, so nulls are evidently expected in these fields. The Length checks and the Trim call simply never allowed for them.

I'll keep the existing logic and treat null as empty. In getSignature I add a null check before each Length test, so a missing name just contributes no initial. For the address I coalesce address1 to an empty string before trimming, and I only append address2 when it is non-null and non-empty. An alternative is string.IsNullOrEmpty, but explicit checks are enough here. One edge case: with address1 null and address2 set, a2 becomes ", " plus address2. That leading separator already occurs today when address1 is an empty string, so I leave it alone. Tests should cover null first name, last name, address1 and address2 separately, and expect an empty or partial signature with no exception.